The tasks page code-behind and several view models are cluttered with explicit interface casts just to reach members like EventBus, UserContext, InvalidateAll or OnPropertyChanged. These casts make the code hard to read and fragile: every caller has to know which interface declares which member. We want these members reachable directly from the typed references, so call sites read naturally and behaviour stays exactly the same.

Right now the tasks page constructor reaches the event bus by casting TasksViewModel to IAbstractViewModel, and gets the subscription scope by casting tasksViewModel to IViewModelBase to read UserContext, then casting that to ILifetimeScope. The two DataContextChanged handlers repeat the IAbstractViewModel cast to publish TaskHistoryScrollResetRequested and TaskDetailsScrollResetRequested. The same pattern shows up elsewhere: a view model passes (ILifetimeScope)UserContext as the Scoped lifetime, RootViewModel casts _brandingManager to IBrandingManager, MyTasksViewModel casts _selectedTask for InvalidateAll, and voting code casts FormsViewModel for OnPropertyChanged. The cause is probably that these members live only on base interfaces (or are implemented explicitly) while the declared types don't expose them, and UserContext's declared type isn't itself an ILifetimeScope.

Rather than adding helper extension methods or local wrapper properties, I'd rather fix the type surface: have the relevant view model interfaces inherit or expose EventBus, UserContext, InvalidateAll and OnPropertyChanged, make UserContext's type carry ILifetimeScope, and type _brandingManager as IBrandingManager. Then the casts just go away. The uiInvoker cast to IContextlessViewModelBase stays as is for now. I need to check every implementer of the widened interfaces still compiles and that no member name becomes ambiguous. Since behaviour is unchanged, a test should confirm the scroll-reset events still publish on DataContextChanged and Scoped subscriptions still end with the user context scope.